The FleetSync driver import parses the fleetinnovation/getdrivers JSON using throwaway names such as test and objArray2, and snake_case locals like check_first, check_next and check_last. These sit right next to camelCase variables (checkFirst, checkNext, checkLast) that hold the parsed dates, so it is easy to confuse the string parts with the dates. Please rename these locals so each name says what it holds and follows the project's C# conventions. This is cleanup only. The JSON traversal, the date parsing (including the "0000" year meaning no date) and the resulting FleetSyncFahrer objects must stay exactly as they are.

The loop gets the getdrivers token through two chained SelectToken calls and stores it in a variable named test. It then copies test.Children() into objArray2 and only uses that to drive the foreach. For each driver node, the code takes the first child's children as driverValues. It splits entries 7, 8 and 9 on '-' and keeps the pieces in check_first, check_next and check_last. From each it builds a DateTime, or DateTime.MinValue when the year part is "0000", and stores that in checkFirst, checkNext or checkLast. Having pairs whose names differ only by an underscore makes it hard to tell which variable is the string array and which is the date. test and objArray2 say nothing about what they hold.

I'll rename test to driverNodes and iterate driverNodes.Children() directly, which drops objArray2. The split arrays become checkFirstParts, checkNextParts and checkLastParts, so they clearly belong to their parsed dates. I considered pulling the three repeated parse expressions into a shared helper, since the code practically asks for one. I'm leaving that out because it would change the structure of a method I only want to make readable. The rename also keeps the behaviour visibly identical: Children() is still evaluated once when the foreach starts, and it's the same enumerable as before.

None of the edge cases change. A missing fleetinnovation or getdrivers token still makes SelectToken return null and throw on the next call, as the existing comment says. A "0000" year still maps to MinValue. Any other malformed date still fails in Convert.ToInt32 or the DateTime constructor, exactly as it does now. The array indexes into driverValues stay the same.

These renames are local, so nothing outside the method needs to change. A test should feed a small getdrivers payload with one driver whose dates are real, such as "2025-07-05", and another whose dates start with "0000". It should check that the resulting FleetSyncFahrer list has the expected DID and check dates, with MinValue for the "0000" entries. That pins down that the cleanup changed nothing observable.